Tapping through the client with `--tap` breaks whenever a control is not on screen at the exact moment of the tap. This happens after a battle that is still playing, or while a server reply is still on its way. Today the tap gives up at once with "tap: no control …", so any scripted run that goes through a PVE battle to its win screen fails even though a player would simply wait. Tapping should wait for a missing control to appear, with `--seconds` as the limit when it is given. If the control never shows up, the tap should still fail as it does now.

Right now `Tap` parses the control string in one go. The part before the first slash has to be a `PanelID` that is `Visible`, and the rest is looked up with `Transform.Find` under the panel's root. If the result is null or not `activeInHierarchy`, it prints "tap: no control" and returns false. It never runs any frames before that check. So every tap depends on the previous tap's fixed two seconds of frames being enough, and a campaign battle on auto, or a slow reply, is not ready in two seconds.

The fix is to retry the lookup while frames keep running. To do that, I move the lookup into its own function. It returns the active transform or null, folding the inactive case into null so the caller has a single condition. `Tap` calls it once. If the result is null, `Tap` calls the existing `RunUntil` with a predicate that re-runs the lookup and keeps the hit in `target`. That reuses the frame loop I already have instead of writing a second polling loop. A fixed longer sleep after each tap would also work, but it slows every step, and it still guesses wrong for long battles. If the control is present at once, no extra frames run. The two seconds after the click stay as they are.

The wait needs a limit. A static with a 120-second default is simple. When `--seconds` is given, its value also becomes the tap limit, since it is already the user's idea of "how long to run". This means `--seconds` now does two jobs, which the summary comment should mention. One edge case is a control that exists but is inactive: it counts as absent and is waited for, which matches what the player sees. Another is a wait that times out: the failure message and the false return stay unchanged.

A test should tap straight from the mission screen through the grid cards and start buttons to `BattlePanelClient/Content/ButtonAuto`, then wait until the win or fail panel is visible. It should then check that the win panel shows, that the stage record is stored, and that the gold label is correct. After that it should put the player back the way the other tests expect.